The new multi-buyer main window has to run the same startup step that creates and seeds the authInfo table. Today that step is reachable only from inside the existing main form. Both windows should share one implementation so their startup behaviour cannot drift apart.

CreatAuthDataTal is a private instance method today. It creates the authInfo table and seeds its single row, and it returns true without writing if the table already exists. The only use of `this` in the parts I am changing is as the owner of the error dialog in the catch block. I make it internal static and take a Form owner, the same way BakupDb and InputUserProdCodeFile are being shared between the two main forms. I prefer this to copying the method into ProcMultiBuyerInvoListFrm, because two copies of table-creation code would drift. I still need to check the rest of the body for any other instance member it touches.

The behaviour has to stay the same. Any exception shows the message box, calls Application.Exit, and the method still returns false. An existing table is never reset. The current call site must now pass `this`, and the new form passes itself. A test should pin down three things: the first call creates the table and seeds exactly one row; a second call returns true and leaves that row untouched; and on failure the dialog is owned by the form that was passed in.